The loop in IwSketchControlNurbsEdge that strips consecutive coincident control points uses the opaque names `flag` and `num`. That makes the dedup logic harder to read and review than it needs to be. Give them descriptive names without changing the behaviour.

The method collects the vertex points, then keeps scanning them. Whenever a point lies within squared distance 1E-24 of its predecessor, it is removed with RemoveAt, the flag is set, and the scan breaks and restarts from index 1. The outer do-while repeats until a full pass removes nothing. The logic works, but `flag` says nothing about what it tracks, and `num` hides that it is the index of the point being compared against the one before it. I'm renaming them to `removedOne` and `pointIndex`, which lets the existing comment and the code read together.

I'm only renaming locals inside this method, and the loop structure stays as it is. It is quadratic in the worst case, but rewriting it as a single pass would be a behavioural change I don't want to mix into a readability fix. The comparison, the threshold, and the check for fewer than 2 remaining points stay identical. Nothing outside the method references these locals, so existing tests on coincident-point removal should pass unchanged.